The generic swap helper on BitFlags has an opaque two-letter name, br. Its doc comment has to explain what it does, and every caller that swaps extend flags, colours, streams or positions reads as cryptic. It should carry a self-describing name so those call sites are readable at a glance.

BitFlags.br<T> takes two refs, stores a in a temporary, and assigns b to a, which is a plain swap. Its only documentation is the summary "Swaps two values." It is internal and generic. In this file it swaps extendStart and extendEnd when a gradient is reversed, and startColor and endColor in two further places. Elsewhere it swaps Stream source and target between filter passes, and it orders pos1/pos2 and the first/second positions before BuildFragment. Nothing is wrong with its behaviour. The problem is only that the name tells a reader nothing.

I'll rename it to Swap and keep the signature, the generic parameter, the ref semantics and the body exactly as they are. Adding a second, well-named method beside br would leave two names for one operation, so I'm renaming instead. Because the method is internal, every caller sits inside this assembly. I need to update all of them, including the files I'm not editing right now, or the build breaks. No test needs new behaviour pinned. A compile of the whole project, with the existing gradient-reverse and fragment-ordering paths behaving as before, is the check.